This file carries needless noise. The hex-color parser converts a value that is already a string back into a string and keeps a throwaway variable for each channel. The "Diameter" property case casts a value to double when it is probably already a double. I want it tidied without any change in behaviour, so it reads plainly and matches the neighbouring code being cleaned up.

The color helper takes `Colo`, calls `ToString()` on it three times, and stores each two-character slice in `R`, `G` and `B` before parsing it as hex into a byte. `Colo` supports `Substring` directly, so it is probably a string already, and `ToString()` just returns it. The temporaries add nothing. I fold each slice into its `Byte.Parse` call. The offsets stay at 3, 5 and 7, and `NumberStyles.HexNumber` stays, so "#FF1E90FF" still gives 30, 144 and 255. A short string still throws ArgumentOutOfRangeException, and non-hex digits still throw FormatException, as the comment promises.

In the property switch, "Diameter" casts `val` to double, but the next line assigns `val` to `Tube.Diameter` with no cast, so `val` is probably a double and the cast is redundant. I still need to confirm that `val` is declared as a double. The same clean-up is going into the parameter cases, the slider and color handlers, and the save dialog. A test should pin the hex example and both exceptions.